In the department lookup query, the local variable holding the department Name field is called `aCodeField`. That name suggests an account code, which misleads anyone reading or extending the filter logic. Rename it to reflect that it is the department name, and keep the behaviour unchanged.

The department query builds a QBuilder source over CIM_Departments aliased "d". It takes the Department.Name field, selects it and sorts it by the requested order. The custom Name filter then applies a like match against that field, and the SelectedNames filter applies an in match. The variable holding this field is named `aCodeField`. Probably it was carried over from the neighbouring account-code query, where ACODE is the real column. Here it is plainly the name column, so the label gets in the way of reading the code.

This is a pure rename to `nameField`, used at its declaration and at both filter sites. I keep the GetField arguments, nullIfEmpty, Select and Sort exactly as they are, so the generated SQL is unchanged. I am not restructuring the filter blocks. The variable is local, so nothing outside this method needs updating. Existing tests should still pass: name-like filtering, SelectedNames filtering and sort order should give the same results as before.